The test scene now has a wild herd of animals standing about 30 m behind the pod. The tests' animal lookup gathers every animal in the scene, so the herd is counted alongside the enclosure's animals. Assertions about the enclosure should see only the enclosure's animals, and should not break when wild animals are nearby.

Right now Animals() returns every AIAnimalStateController that Object.FindObjectsByType finds, with no filter. That was fine while the only animals in the scene were the ones in the enclosure near 506,20,500. With a wild herd added some way behind the pod, any count or state check built on Animals() now also picks up the herd. I want to keep one helper and scope it by position: keep only the animals within 15 m of the enclosure point. The herd stands about 30 m away, so that radius separates the two groups with room to spare. I could filter by parent or by a tag instead, but I don't know the scene hierarchy well enough to rely on that. Distance is simple and clear to read. I'll add a comment that records where the enclosure is and where the herd sits.

Other tests are affected by the herd too. A larva test now has to walk the player up to within 2.5 m before picking it up. The no-player load test can't assert an empty exception list anymore, because the herd's InventorySpawnContent.UpdateComponent throws when there is no local player, as the game itself does. That test should only accept that specific exception.